The fill and cell-drawing routines in this imaging code write to every channel of each pixel, even when the user has chosen to work on only a subset of channels. That overwrites data the user meant to keep, for example painting a fill into color channels while only alpha was selected. Fills and cells, both opaque and blended by opacity, should change only the selected channel range and leave every other channel exactly as it was.

Right now each of the four write loops, for fill and cell in both the blended and opaque branches, walks c from 0 to m_channelCount and writes m_distdib[startOffset] for every c. The blended path mixes the existing value with m_intfill[c] or m_pixels[c] by the opacity. The opaque path assigns the value directly. Nothing in these loops looks at the selected channel range, which m_channel and m_stopChannel appear to hold, so any channel outside it still gets overwritten. I plan to keep the loops running over all channels, wrap each write in a check that c lies within m_channel through m_stopChannel inclusive, and keep ++startOffset outside that check.

Moving the loop bounds to m_channel..m_stopChannel looks shorter, but startOffset is a running cursor through interleaved pixel data. If I narrowed the loop I would have to skip channels ahead of and behind the range on every pixel, and getting that wrong would shift every later pixel. The guard keeps the stride the same. Both ends are inclusive, so a range of one channel works, and a range covering every channel should give the same result as today. I still need to confirm m_channel and m_stopChannel are always set before these loops run. A test should fill or draw a cell with only some channels selected and check that the other channels are unchanged, in both the opaque and the blended branch.